When several lines of one downloader run at the same time, each line's URL is built from the step's shared field values. Another line may have just overwritten those values, so a ticker can be fetched with a different ticker's parameters and get the wrong data. Each line should build its URLs from its own field values, so parallel downloads stay correct.

Today the worker calls li.UrlStep.GetCompleteUrl with only the settings, the path and the dates. That method loops over the step's UrlFields and puts each field's Valeur2 into the URL. UrlFields belongs to the step, and lines downloading together share it. With more than one thread, one line can fill in the fields and another can build its URL before the first one does. Each line already carries its own copy in li.ParamInfoCopy, and I want GetCompleteUrl to use that copy. I also want it to pass the copy as the post fields when the step posts and the URL item has no CustomPostFields of its own.

I am adding an optional fields parameter that falls back to UrlFields. Existing callers keep working that way, and I don't have to lock the shared step. Both call sites here need the copy, the single-path branch and the loop over li.URLPaths. Other callers of GetCompleteUrl still need a look. A test should run a downloader with DefaultNbThreads above 1 and several symbols, and check that each symbol's rows come from its own URL.